When the new-company wizard adopts a server detected from the installation, it always marks that server as initially set. That is wrong for installation types that should not create a company this way. The server should be treated as preset only for types that allow company creation, so those other types keep their intended handling on later visits.

Today, when Session.Server2Use is empty and GetInstallTypeOfThisInstance returns a non-blank Server, the code copies the trimmed server into the session and unconditionally sets Session.ServerInitiallySet. The comment says this flag makes the first branch handle the server on later visits. That marks the server for the first branch on later visits for every type, including ones where creating a company is probably not meant to be allowed. The cause is that the flag ignores `it`.

I'll keep adopting the server as before, but set the flag only for LocalMode, TerminalLocal, TerminalClient, TerminalClientSQLExpress, the two Internal_TerminalClient variants, and None. I'm putting the check inline rather than reworking the switch so the switch's existing per-type behaviour stays untouched. I still need to confirm that this list matches the types the switch treats as permitted. Tests should pin down that a detected server sets the flag for the listed types and not for the others, and that Server2Use is filled in either way.